In the For the Needy scene, Atlas's dialog never opens by itself. A test has to fire trigger 10 on "Atlas Dialog" by hand before the player can accept the escort. The dialog should open when a player's ship comes near the escort waiting at Atlas. Zotiko also sits too far off for the escort's round trip to be run through in a reasonable test. The mission should be playable end to end without teleporting or hand-fired triggers.

The scene builds Atlas's dialog with two responses. The second sends trigger 10 to the encounter. Its DialogTreeTrigger is left at whatever default it comes with, so nothing in the scene opens the dialog. The test works around this by calling SendMessage("TriggerOnCommand", 10), and it teleports the escort to LastWayPoint on both legs. Zotiko is placed at 6000 on x, so the route out and the route back are long. I'll make the dialog's existing DialogTreeTrigger fire by proximity: set @event to TriggerOn.Proximity, set MessageOrigin to the escort ship's transform, and set DistanceTrigger to 600. Tying the trigger to the escort rather than to Atlas matches the story, because the player meets the freighter that needs the escort. I'll also move Zotiko to 1500 so both routes run in real frames.

The test can then reach the area with more frames (900) and check that the prompt "Zotiko needs this cargo. Will you escort it?" is on screen before clicking. It then runs plain frame counts until GoingBack is set and, later, until the mission completes. MissionFailed should stay false. The escort has to spawn within 600 of where the player arrives; I still need to check where it is placed relative to the player's entry point. DialogTreeTrigger joins the list of scripts that must log no errors.